Sync-media analytics in the audio synchronizer point to a media bin category and versioned editor event names that the 008 analytics schema doesn't have. The tracker needs to report sync-media initiated and failed events using categories and event types that exist in 008, so these events are still recorded and the code builds against that schema.

Right now AudioSynchronizerAnalyticsEventTracker sends both events through the injected IAnalyticsGate under AnalyticsCategoryTypes.Editor_Media_Bin_v1, using the event types Editor_SyncMedia_Initiated_v1 and Editor_SyncMedia_Failed_v1. The 008 analytics set has no media bin category. Those versioned editor events probably don't exist there either, so these references won't resolve. The closest category that fits is Editing, and the matching events appear to be Auto_Sync_Media_Initiated and Auto_Sync_Media_Failed. I still need to confirm that both of those are defined in AnalyticsEventTypes.

I'll keep the public surface as it is: the constructor with its null check on analyticsGate, and both method names on IAudioSynchronizerAnalyticsEventTracker. That way no callers change. I'm not adding a new category, because the category set belongs to the analytics schema and not to this file. I'll update the summary comment so it explains why these events fall under Editing. A test should mock IAnalyticsGate and check that each method calls Track exactly once with Editing and its matching event. It should also check that a null gate still throws ArgumentNullException.